Copying the game model for AI simulation breaks in two ways. It throws when no last action (LastDA) has been recorded yet. The copied players also resolve their opponent against the original model, not the copy. AI lookahead then reads or changes the live game state, which corrupts its simulations.

The copy constructor calls copyModel.LastDA.Copy() unconditionally. Early in a game, before any action has been stored, LastDA is probably null, so copying the model for the AI throws. A null-conditional call keeps LastDA null in the copy when the source has none. That matches the source and needs no placeholder object. I should still check that readers of LastDA already tolerate null, since the source model can hold null too.

In the player copy loop, each player is copied with player.CopyForAI(GetOpponentPlayer). That passes the original model's opponent lookup, so a copied player's GetOpponentPlayerBase, which is also wired into buffCarrier, points back into the live model. The fix is to pass copiedModel.GetOpponentPlayer, so opponent lookups stay inside the copy. A test should copy a model with LastDA unset and confirm it does not throw. It should also check that a copied player's opponent is the copied player, not the original.